Loops that read DataRow results name their row variable `objBriridor` (or `briridor`). The name means nothing to anyone reading the code, and it is repeated across several files in objects, queries and the AI credential loader. Rename these row variables so the purpose of each one is clear at a glance. Nothing the code does should change, and the rename should be consistent wherever the pattern appears.

In this file, the loop over `dsQry.Tables[1].Rows` builds a `clsCentro_Custo_Receita_Rateio` for each row. From each row it reads `acco_pkey`, `acco_desc`, `acco_classificacao` and `rqacc_percent`, and the loop variable is `objBriridor`. It is unclear what that name is meant to convey. The same name shows up in the AI credential loop, in the cash-flow tree building and, without the `obj` prefix, in an operation loader. Each of those holds a single `DataRow`, so I'll use `objLinha` ("row") where the `obj` prefix is used and `linha` where it isn't. That keeps the existing naming style in each place and avoids an awkward generic name like `row` in otherwise Portuguese code.

This is a rename only. The column names, conversions, the `Tipo_Centro` assignment and the fact that `Carregar` isn't called on the split all stay exactly as they are. The one risk is a leftover reference or a clash with an existing `objLinha` in the same scope, so I'll search each touched method, and the other files still to be renamed, for both names. No new test is needed beyond building the project. Any existing tests of loading cost-centre splits should pass unchanged.